Several spots in the SkyDriveManager code build a value through throwaway locals used only once: a browse command string, a current timestamp, and a format string. The extra steps add clutter without meaning. The wanted outcome is tighter code that still produces exactly the same command text and timestamp strings.

In the tree-view handler, the code builds a local `job` holding "browse " plus `fi.Url` and passes it straight to `createManageThread`. In `addEvent`, it captures `DateTime.Now` into `now`, puts "yyyy-MM-dd HH:mm:ss" into `format`, and formats the first column of the `ListViewItem` from them. Each local is read once, so it only adds lines. I'll inline every one at its single use. Nothing else reads these names later in the method, so nothing is lost. Pulling the format into a shared constant is a tempting alternative, but that adds a new named member. For now I'm keeping it to pure inlining.

The download StartTime and EndTime assignments elsewhere repeat the same three-step pattern with the same format string. I'll inline those too so the style stays uniform. Evaluation order and values don't change: `DateTime.Now` is still read at the same point. A test should confirm that the browse command text and the event-log timestamp format are unchanged.